While the pause, death or win panel is open, the game does not stay frozen: time flips between stopped and running on alternating frames, so physics and movement keep creeping along behind the menu. Any of these three panels should hold the game fully still until it is dismissed.

This block probably runs every frame, and whenever paused, died or won is set alone, it assigns Time.timeScale = 1 - Time.timeScale. The existing comment on the pause branch says it plainly: that expression toggles between 0 and 1 each frame while the panel stays open. So the game runs at normal speed every other frame, and FixedUpdate-driven code still advances. The died and won branches have the same bug. The fix is to assign 0 outright in all three branches, which is idempotent no matter how many frames the panel stays up. I will not add an edge-detection flag to toggle only once, because a constant assignment is simpler and cannot drift out of sync.

Resuming still has to set timeScale back to 1. That code is probably on the resume, restart or menu handlers, and I need to check it. A test should open each panel, step several frames and assert that timeScale stays 0 the whole time.